When a level is finished and the next level sits in another galaxy, the menu ends up on the level menu. It should run its next-level animation and settle on the galaxy menu, with the new galaxy selected. Pressing Play there should land on the right level.

The menu test I'm extending covers reaching the level menu and checking that the first level is "Sand Trap". Today, finishing a level whose successor lies in a different galaxy leaves the menu on the level menu. The ProgressTests case name says as much, "TheNextLevelInAnotherGalaxyOpensTheLevelMenu". Players never see the galaxy change, and the level menu may show the wrong galaxy's levels. The fix is to play the next-galaxy animation sequence. Once it finishes, NextLevelAnimationActive should be false, GalaxyMenu should be selected and the new galaxy's item should be chosen.

For that flow to run under test, the menu scene setup needs animated children bound to the start and end flags, plus lists for the galaxies and levels. In this test I disable ads first so the flow isn't interrupted. Then I select "level2", load it and call LoadNextLevel. After Engine.Run(8) I check three things: the animation is no longer active, "dunes" is the selected galaxy, and CurrentLevel is "level3". Then I call Menu.GalaxyMenu.Play() and check that the level menu's selected item is "Sand Trap". That last check catches a selection that falls back to another galaxy's item instead of following CurrentLevel, though not one that falls back to the first item, since "Sand Trap" is the level menu's first item.